Removing an animal from its lot in the kill-lot (Matanza V partidas) screens is done by hand-written deletes that are copied into each form. Both screens should remove an animal and its incidences the same way, from one shared place, so the two cannot drift apart.

Right now, when the user confirms the deletion, this form loops over the selected rows and runs two parameterised deletes for each one. The first removes from MV_Incidencias and the second from MV_PartidasLin, both keyed on Id and Linea. After the loop it calls ColocarPesos once per distinct Id. The single-animal form in the other screen repeats the same pair of deletes. The order matters, because incidences go before the line. If someone changes one copy and forgets the other, the two screens will disagree.

I'll add a shared BorrarLinea(Id, Linea) to the Partidas class, next to ColocarPesos, that does both deletes in the same order. Both forms will call it. Recomputing weights stays with the callers, which is why the bulk form can still run ColocarPesos once per lot and not once per animal. A test should check that after deletion both the incidences and the line are gone, and that the lot's weights get recomputed.